The distance service has small readability problems. The fallback estimate is saved in a local called `nova2`, which says nothing about what it holds. The geocoding code calls `Convert.ToDecimal` on values that are already decimal. Tidy both so the code says what it means, with no change in behaviour.

Where no routing result exists, the service builds a `DistanciaEnderecoEmpresa` as a fallback estimate. It adds it to `_context.DistanciasEnderecosEmpresas`, saves, and returns `distanciaFallback`. The local holding that row is named `nova2`, which reads like a leftover counter. The comment above it already calls the row an estimate, so I'll rename it `estimativa`. The rename touches only the declaration and the `Add` call. What gets stored and what gets returned stay as they are.

In the geocoding service, `Location.lat` and `lng` are declared `decimal`, so `Convert.ToDecimal` on them does nothing. I'll return the properties directly and shorten the doc comment so it no longer refers to a conversion. Because the types already match, the returned tuple should be identical. The only edge case is a null location, which the existing early `return null` handles. Nothing here changes behaviour, so the existing tests should still pass. A test could pin down that the fallback row is cached and that geocoded coordinates come back unchanged.